The navmesh hint arrow gets stuck for good if the first path it computes is partial or invalid. It never retries, so it stays hidden even after a walkable route appears. It should keep trying and show the arrow once a complete path exists.

Right now NavMeshHintArrow calls NavMesh.CalculatePath once and then spins in a while loop on mPath.status, waiting a frame each time. CalculatePath is synchronous, though, so the status never changes inside that loop. A path that starts partial or invalid stays that way, the coroutine never gets past the loop, and ArrowRenderer is never enabled. The fix is to recompute the path on the next frame. I'll change the while to an if that yields WaitForEndOfFrame and then continues. That continue should send control back to the outer loop, which builds a new NavMeshPath with the current PassableMask and positions. I still need to check that the body really sits inside an outer loop. Making CalculatePath asynchronous isn't an option, because the API has no async form.

The test needs to reproduce the stuck state and then the recovery. I'll set PassableMask to 0 and disable ArrowRenderer before firing the damage event that activates the arrow. At that point the arrow object should be active and parented to the player, but the renderer should still be off because the path is incomplete. Then I'll set PassableMask to 1, run two frames, and assert that the renderer is enabled.